One TINToMultipatch test, the one that checks a tolerance of 0.6 keeps a bump of 1 at the centre node, builds and saves its own 5 by 5 grid TIN by hand. That copies the work the shared grid TIN helper already does. The only reason it cannot use the helper is that the helper always uses the plane heights. I want this test to use the shared helper, so that grid layout and saving live in one place and the test reads as just its bumped surface. The other tests that use the helper should behave exactly as they do now.

The GridTin helper builds a TinClass over the 0–40 extent. It adds 25 nodes row by row at 10-unit spacing, each with height Z(x, y) and tag tag(k), then saves to P(name) and returns the path. The tolerance test needs the same grid with one extra: the centre node, k == 12 (x 20, y 20), raised by 1. Because GridTin has no way to change heights, the test repeats the extent setup, the loop, AddWKSPointZ and SaveAs itself. While doing so it also builds a source list of the heights it wrote, which its later assertions use.

I plan to give GridTin an optional height function that defaults to null. When it is null, the helper falls back to Z, so every current caller keeps the same heights without being touched. I prefer this to a simple "bump" flag or an offset-at-node parameter. A function is general, and it lets the test state its surface once, as a lambda named bumped. That one lambda then feeds both the TIN and the source list, so the two cannot drift apart. I name the centre by coordinates (x == 20 && y == 20) rather than by index, since the function gets x and y and not k. Comparing doubles with == is fine here, because the helper passes exact integer multiples of 10.

In the test, source becomes an Enumerable.Range over 0–24. It produces the same triples as before: 10·(k%5), 10·(k/5), and bumped of those. The TIN call becomes GridTin("tin", k => 0, bumped), which keeps tag 0 for every node, as the inline code did. The file now needs System.Linq in scope; that still needs a check, though it is probably already imported for the other tests. The tool arguments "-2" and "0.6" and the output path stay the same.

The test itself should still check the same things. The multipatch strips must keep the bumped centre at a 0.6 tolerance, and they may drop the inner nodes that lie on the plane. The other GridTin callers should pass unchanged, which confirms the default still uses Z.